In the colosseum history list, tapping an entry that was tapped before can replay a stale battle. This happens when that list item now holds a different history record, for example after the list is refreshed and items are reused. Replays must always match the record the item currently shows.

Right now the cache check only asks whether `currentItem == item` and whether `battleDirection` is non-null. If both hold, it calls `battleLoader.BattleStart` with the cached direction and skips the "freebattle/battalion/history/replay/" request. But the item object stays the same when its `data` is swapped, so comparing the item alone can say "same replay" while the record has changed. The user then sees the previous battle.

I'll store the `HistoryData` that was requested alongside `currentItem`, setting it at the point where `battleDirection` is cleared and the request is built. The cache hit will also require `currentData == item.data`. I'm comparing by reference, like the item comparison does. I could compare `data.no` instead, but reference equality is the stricter choice, and a refreshed record will probably be a new object anyway. A test should tap an item, replace its `data` with another record, tap again, and check that a new request goes out with the new `no`. Tapping twice with the data unchanged should still reuse the cached direction.